Three problems on the archive and bill side need fixing.

When a user types bill numbers separated by a comma and a space, such as "12, 34", empty codes are sent to the server. When the server returns no bill data at all, the user sees a server error instead of simply getting no bills.

Opening a shipment (Отгрузка) in the archive fails, and document rows whose product code is missing from the catalogue break the row view.

Loading bills should tolerate ordinary typing and an empty answer. Shipments should show their rows like orders do. Rows not in the catalogue should still be listed.

Bill loading splits the input on space, comma and semicolon with plain Split, which keeps empty entries, so "12, 34" gives "12", "" and "34". The empty code goes to the server with the rest. I pass RemoveEmptyEntries so separators next to each other produce nothing. After that, ПолучитьДанныеНакладных can return null. AddRange throws on null, and the surrounding catch reports that as a server exception. LoadLastBills already treats a null answer as "no bills", so I follow it: check the result and add only when it is non-null. That leaves _loadedBills as an empty array. I avoid widening the catch, because real server failures should still be reported.

The archive row builder has a copy-paste slip. In the Отгрузка branch it casts with "as Заявка". That cast yields null for a shipment, so reading СтрокиДокумента throws. A shipment's rows are probably an array rather than a list, so I cast to Отгрузка and convert its rows with ToList. I use a null-conditional so that a shipment without rows leaves buff null and the method falls through as before.

The GroupJoin plus DefaultIfEmpty is a left outer join. It passes null as the catalogue row when a code has no match, and ArchiveRowView probably dereferences that row. Two fixes were possible: teach ArchiveRowView about null, or give it an empty СтрокаСправочника. I take the second because it keeps the change inside this method. Duplicate catalogue codes still give one row per match.

A test should set ArchiveItem to a node holding an order and then a shipment, each with one row of code 101. The catalogue comes from a fresh config and probably lacks that code. In both cases the test should expect exactly one archive row with Article 101.